The checkpoint trigger and the pickup trigger each repeat the same walk up a collider's parents to find the boat that owns it. This duplicated lookup should live in a single shared place, so both triggers resolve a colliding object to its boat the same way and cannot drift apart.

Today checkPoint.OnTriggerEnter climbs from other.transform through each parent until it finds a transform with a Boat_Controller. It returns early if it runs out of parents, and only then fetches the component. pickupScript.OnTriggerEnter has an identical copy of that loop. The logic is small but easy to get subtly wrong, for example by forgetting the null check at the root. Two copies invite divergence. GameUtil is already a static helper class, so I'll put one method there that does the climb and returns the Boat_Controller or null. Each trigger then becomes a call plus a null check.

Behaviour must stay exactly the same. The nearest ancestor with a Boat_Controller wins, the collider's own transform counts as the first candidate, and a root with no boat yields null, so the handler returns before touching huntController. Everything after the lookup stays as it is: the race_finished check, the GetAiNextCheckPoint comparison and the checkPoint assignment. A test should cover a collider on a child of a boat, a collider directly on the boat, and an unrelated object that returns null.